The screenshot harness in this file no longer builds against the current game code. It still uses an old world edition, an old cake block name and old parameter names for the interact-hint and message-toast builders. It also calls helpers for aiming the camera, rendering and capturing a frame, and clicking HUD buttons that do not exist where it calls them. It should build again and keep producing its per-profile screenshots and checks. It should also meet a series' figures by walking up to them, and take a photo showing where that series lives.

Today this harness builds its `GraphicsDevice` with `WorldEdition.Nations`. It places `BlockType.Birthday7` for the cake scene and passes `customLabel:` to `BuildInteractHintImage` and `warning:` to the message-toast call. Those names no longer fit the API I'm building against. The edition becomes `WorldEdition.Classic`, the block becomes `BlockType.Cake`, and the arguments become `cakeHintLabel:` and `fromModal:`. The atlas edition should probably match the simulation the harness runs, so that needs a quick look. The other harness files have the same kind of drift, such as the switch and lamp block names and the `PrewarmPlanetary` argument, so this is one sweep across the harnesses.

The bigger gap is missing helpers. The cake scene already calls `LookAt` after spawning the player. The profile loop expects a render-and-save step and a way to press buttons on an open screen. Those helpers probably went missing somewhere in this scope, so I'm adding them as local functions. Placement matters. `LookAt` and the figure helpers only need `sim`, `renderer`, `device` and `directory`, so they sit before the profile loop. `Render`, `ClickHudLabel` and `Capture` depend on the profile's `surface` and its width and height, so they go inside the per-profile `try`.

`LookAt` puts the camera at the player's eye and derives yaw with `Atan2(x, z)`. It derives pitch against the horizontal length, clamped to at least 0.001, so a point straight above or below cannot divide by zero. `Render` rebuilds the active screen image only when `UiRouter.Active` is not `ScreenId.None`. It rebuilds the figure compass only when `HasFigureTarget` is true, and the collection hint only when one exists. Then it prewarms and renders twice with the cloud time pinned at 40, the same pattern the other harnesses now use, so frames stay reproducible. `Capture` always renders into the profile surface and then reads back `target`, so callers should pass that surface. `ClickHudLabel` could call the button's handler directly. Instead it maps the button centre through `MenuScreenBounds` to window pixels, then back through `MenuPointToOverlay`. It fires `UiRouter.InvokeButton` only if the hit test there returns that same button. That way a click that wouldn't land in the real window fails the check instead of passing silently.

`MeetFigureNaturally` is meant to meet a figure the way a player does, not by writing encounter state directly. It tries sixteen spots on a 2.8 m circle around the figure and skips any spot where `CanStand` is false. At each remaining spot it turns to the figure, steps one 1/60 s frame, and reports success once `FigureEncounterCountForLocal(figure, -1)` equals the expected count. If `FigureEntity` returns null at any attempt, it returns false straight away.

`CaptureBeachRowBoardwalk` averages the positions of the series' figures that exist. If there are none, it fails with a `figures-in-the-world` check and returns. Otherwise it places a `Camera.Default` with `Far` 96, 9 m above and 14 m back on −Z from that middle, aimed one metre above it. It swaps that view into the world's camera and restores the saved camera in a `finally`, so later scenes are unaffected even if rendering throws. It renders at 1920×1080 and 96 DPI and saves the image as `08-<id>-figuren.png` in the root directory, not a profile folder.

For verification, the harness itself is the test. It must build against the current names. The cake raycast check must still hit `BlockType.Cake`. The series photo check must require both that every figure of the series counts as found for the local player and that `EntityDrawCandidateCount` is above zero, so an empty frame cannot pass.